The viewer decides which panels to show by checking the article's mode, but code across the project refers to paper articles under many different mode names. Paper articles should be recognised under one consistent mode, so panel visibility, export, copy and clipboard rules all apply to them.

In this view, the ArticleToPagePanel is made visible when the article's mode is ArticleMode.PaperScrapArticle or when strMatchingPaperArticleSerial is non-empty. The PaperArticleControlPanel is hidden when there is no valid image and the article is not a PaperScrapArticle. It is also hidden in SearchMode for anything other than that mode. Other files test the same idea against NewspaperArticle, ScreenArticle, HTMLPaperArticle, Paper, NormalArticle and even a FennevelArticle-qualified member. So a paper article is probably matched inconsistently from place to place, or some of those names no longer resolve at all. I will point every paper-article check at ArticleMode.PaperArticle rather than keep a per-file alias. That way one value means paper everywhere. The CropPaperArticle and ImageArticle checks stay separate.

The enum definition and any remaining references in files I have not gone through still need a look, so that nothing names an old member. The comments here still describe "paper scrap articles" and should read as plain paper articles.

A test should check four cases:
- A paper article without an image keeps PaperArticleControlPanel visible.
- A non-paper article without an image hides it.
- SearchMode hides it for non-paper articles.
- ArticleToPagePanel appears for paper articles, or whenever a matching paper serial is set.